The `Rol` and `Programlar` enumerations in `CyteTra.GNL.Entities` have been consolidated under new underscore-style names (for example `Program_Muhasebe`, `Sistem_ADMIN`, `Kurum_Yoneticisi`). This `_OGT` code still refers to the old member names, so it no longer compiles against the entities. The accounting-program check and the role-based permission check need to point at the current members so that behaviour keeps working.

This file has two places that use old names. One is a permission method that returns false when no user is logged in or when the selected program is not accounting. Otherwise it returns true if the user holds one of five roles: system admin, institution manager, school manager, assistant principal or class guidance teacher. The other is a method that builds a list of school IDs and adds the current `OkulID` only when the selected program is not accounting. Old members such as `Programlar.Muhasebe`, `Rol.SistemYoneticisi` and `Rol.SiniflarRehberOgretmeni` are probably gone from the reworked enums, and that is what breaks the build. The accounting checks map directly to `Program_Muhasebe`. The roles map directly to `Sistem_ADMIN`, `Kurum_Yoneticisi`, `Okul_Yoneticisi` and `Okul_Yonetici_Yardimcisi`. The nearest match for the guidance-teacher role is `PDR_Uzmani`.

I am renaming in place and not adding a compatibility alias layer, to match how the other pages are being updated. I leave a "was" comment beside each change so the old-to-new mapping can be reviewed later. The `PDR_Uzmani` mapping still needs a look, because it may grant or deny access differently than before. A test should check that each of the five new roles grants access under `Program_Muhasebe`. It should also check that any other program returns false, and that the school-ID list leaves out `OkulID` only for accounting.